In ScreenshotCreator, the method that rescales a captured texture keeps the texture's width and height in locals named origSeparator and origOthers. These names hide what the values mean and make the aspect-ratio math hard to check. The variables should be renamed so the scaling logic reads as width and height, with behavior left unchanged.

The method returns early when there is no texture, or when neither autoApplyLogo nor autoResize is set. It then stores tex.width in origSeparator and skips scaling when that equals newWidth. It stores tex.height in origOthers and computes targetHeight as origOthers times 1 over origSeparator times newWidth, rounded with Mathf.RoundToInt. The math is correct, but the reason the names are unclear is unknown. They read like placeholders and force a reader to trace back to tex.width and tex.height to confirm the ratio goes the right way.

I'll rename them to origWidth and origHeight and keep every expression the same, including the early-return comparison and the inline comments. This is only a rename, so the early return when widths match and the rounding should behave the same. A test should check that targetHeight still matches the old results for a few sizes. The locals are probably used again later in the method, so those references need a look and a rename too.